When the HTTPS certificate script runs and finds a key left over from an earlier setup in the Mono HttpListener folder, it can keep one that Mono's HttpListener cannot serve. The listener then loads that key and ends up with a certificate that has no private key, so HTTPS stops working. The script should replace such a key with a usable one. A test should lock this in so it cannot quietly regress.

The test class already runs scripts through TestEnvironment.Run with HOME pointed at a scratch folder, then checks what they leave behind. Nothing yet covers the case where ~/.config/.mono/httplistener already holds a 1235.cer and 1235.pvk pair from before. When that stored key is one Mono cannot use, the listener pairs the certificate with it and gets a certificate without its private key. I need to check whether https-cert.sh detects and regenerates such a key, or whether it simply keeps whatever files it finds.

To reproduce the failure I want the check to load the files the way the listener loads them, not to reason about key size with some other tool. So I call Mono.Security.Authenticode.PrivateKey.CreateFromFile through reflection, since the test project probably does not reference Mono.Security directly. I then take its RSA property and attach it to the certificate with CopyWithPrivateKey. Asserting HasPrivateKey on the result is the same question the listener effectively asks. A check based only on file existence or modification time would pass even when the script keeps the bad key.

The fixtures short-key.cer and short-key.pvk have to exist under Certificates and be copied to the test output directory. They have to be seeded as 1235.* before the script runs. The test should wait for the script to exit before it reads the files. It also needs the System.Security.Cryptography namespaces for RSA and X509Certificate2.